The client no longer compiles. Several scripts refer to scene-type enum members by names that probably no longer match what `SceneType` declares, such as `NONE` and `ModeAdventure`, and one generic class lists its constraints in an order C# rejects. The build needs to work again with no change to scene-transition or skill-bar behaviour.

In `IntroScene`, `_PrevSceneType` is cast to int and compared with `SceneType.NONE` in three places. Step one uses it to skip releasing `ChannelNetClient` and other state on first launch. The step's `UpdateAction` uses it to advance only once `asyc` is done. The third use decides whether the extra unload step is added at all. The enum probably spells that member `None` now, so all three references fail to resolve. I could add a `NONE` alias to the enum instead, but that leaves two names for one value and keeps stale spellings alive. Pointing the references at `None` is cleaner. I keep the int casts and the comparison shape exactly as they are, so first-launch logic only changes if `None` has a different underlying value than `NONE` had, and that still needs a check.

The same rename has to happen in `LoginScene`'s release guard. In `UISkillBar`, the adventure-mode cooldown reset moves to `SceneType.Field`, which is probably the renamed adventure scene. `RealtimeNetManager<T>` also needs `Component` listed before `ISingletonBase`, because a class constraint must come first. A test should confirm two things. On first launch (previous scene `None`), nothing is released and the intro does not wait on the async load. Coming from another scene, it waits for `asyc.isDone` and adds the extra step.